Converting a gram weight to a unit of measurement gives nonsensical values. The code divides by UnitsPerGallon when it should scale by it, so 100 g in ounces comes out tiny instead of about 3.527. Conversions should scale with each unit's UnitsPerGallon.

ConvertFromGrams multiplies grams by 0.0352739619 to get ounces, then divides by 128 to get gallons. That part is right. It then divides by UnitsPerGallon, which gives gallons per unit instead of a count of units. For 100 g with UnitsPerGallon 1 the result is about 0.0276, and any finer unit shrinks it further. The existing comment even says multiplication is what it should do. The fix is to multiply by UnitsPerGallon so the result reads gallons times units-per-gallon. I am not adding a new conversion table or reciprocal property, because the field already means units per gallon and only the operator is wrong.

This also changes the zero case. A parameterless instance has UnitsPerGallon at zero, and it now returns zero instead of throwing DivideByZeroException. I need to update the constructor comment to say that. Callers that caught the exception, or that compensated for the division, probably need a check. A test should pin that an ounce unit with UnitsPerGallon 128 turns 100 g into 3.527 when rounded to three places.